This page's code still uses the old network-manager vocabulary: "device ID" for an interface, "gateway ID" for a network, and a bare ID on process-domain entries. The shared interfaces now name these as network-interface-info and network-info identifiers, so this file no longer builds against them. It needs to compile again without any change in what the user sees. Colours per wired and wireless interface, default interface assignment for active apps, upload and download totals, and the summary speed controls should behave exactly as before.

Right now this code reads `DeviceID` from each `INetworkInterfaceInfo` and uses it as the key in `_dictionaryDeviceIDToColor`. Wired interfaces take colours from `_listBoxWiredDeviceColors` and wireless ones from `_listBoxWirelessDeviceColors`, each with its own running index. Process-domain entries carry an `ID` that means "which interface this app is bound to". An active entry with -1 is given the interface found through `_dictPriorityToNetworkInterface` for its priority. If that lookup fails, it gets the first currently connected interface. Interface IDs go to network IDs through `GetGatewayIDFromDeviceID`, and network info objects expose `GatewayID`, which drives the summary speed colour key and control ID.

The cause is the renamed vocabulary in the shared `NetworkManager` and info interfaces. An interface's identifier is now `ID` on `INetworkInterfaceInfo`. A process domain's interface binding is `NetworkInterfaceInfoID`. A network's identifier is `ID` on `INetworkInfo`. The mapping calls are `GetNetworkInfoIDFromNetworkInterfaceInfoID` and `GetNetworkInfoForNetworkInterfaceInfoID`. Other files already call the mapping method with `out`, and have switched several configuration getters from `ref` to `out`. Here the old gateway call was already written with `out`, so only the name changes at those sites.

I'm renaming at each use site rather than adding shims or extension properties that bring back `DeviceID` and `GatewayID`. A shim would keep the two-vocabulary confusion alive, and the old terms were misleading anyway. "Gateway" isn't really what a network info is, and a bare `ID` on a process domain doesn't say what it identifies. I'm leaving local and field names like `iDeviceID` and `_dictionaryDeviceIDToColor` as they are. Renaming them is cosmetic, they don't break compilation, and keeping them avoids touching unrelated lines. They could be tidied later.

The main pitfall is an ambiguous `ID`. On a process domain, the old `ID` meant the interface binding. I have to move to `NetworkInterfaceInfoID` there, not to whatever plain `ID` the new interface may expose, or the -1 check would quietly test the wrong field. In the usage-total loop, `item.ID != -1` becomes `item.NetworkInterfaceInfoID != -1` for the same reason. On network info, `GatewayID` becomes `ID` in two places: the summary speed setup and the loop that matches `listNetworkInfoList[i]` against `iID.Value`. Those two have to stay consistent, since the speed control's `ID` is what later finds its network. The -1 sentinel and the `bSuccess && iNetworkID != -1` guard stay as they are. `_IsummarySpeeds[iIndex].ID` is a property of our own control, so it stays too.

The helper that takes an interface ID and returns a colour, and the one that fetches upload and download limits, both just switch to the renamed mapping calls. Their fallbacks are unchanged: a default `Color` on failure, and -1 limits when no network info is found. The rest of the project may still hold old names in files I haven't gone through. I'll let the compiler list them and fix each the same way, checking for places where a plain `ID` could be picked by mistake.

For tests, I'd pin down four things. Two connected wired interfaces and one wireless get colours in list order, keyed by each interface's `ID`. An active process domain with `NetworkInterfaceInfoID` of -1 gets the interface for its priority when one is mapped, and otherwise the first connected interface's `ID`. Inactive entries and those already assigned are left untouched. Finally, a summary speed control's `ID` equals its network info's `ID`, so the click-handling lookup finds that same network.